Chart.ZoomToPercentage has no test saying what it should show. Calling it with a percentage should narrow the X axis to roughly that share of the full value range and keep the view centred on the middle. Without a test, a regression in either would go unnoticed.

The tests in this class already cover user zooming, for example that a cancelled user zoom keeps the view. They build charts with ChartWithData, lay them out with PaintedPlotArea and read the visible range with View(chart.AxisX). I don't want to guess how ZoomToPercentage computes its range internally. I want to pin down the observable result from the outside, in the same way as the neighbouring tests. The visible range is probably only settled once the plot area is painted. So I paint, record the full X range, call ZoomToPercentage(25), paint again and read the new range.

I won't assert an exact width. Mapping to pixels and rounding can shift the edges slightly, so I accept a width between 20% and 30% of the full width. For centring, I compare the sum of the two bounds with the sum of the original bounds, allowing a margin of 1. This avoids dividing and checks that the midpoint stays put. No production code needs to change for this test.